The native vector wrappers are named inconsistently. Some, such as StringVector, RolesVector and PresentationMethodVector, use "Vector". Others for the same kind of three-word begin/end/capacity storage use "List": IntList, MerchantList, AcquirerList and DeliveryMethodList, along with their Destruct/Destroy/MoveConstruct/Pass helpers. Helpers like AllocateMerchantVector and GetMerchantVectorCount already say "Vector" yet take a MerchantList pointer. This mix makes readers wonder whether the "List" types are different containers. Please make these four consistently "Vector" across the interop layer. The managed-facing readers that return IList keep their current names.

Today the destructor helpers for four native vectors are named after "List". DestructIntList and DestructDeliveryMethodList just call FreeVectorStorage. DestructMerchantList walks records 320 bytes apart from the begin pointer at offset 0 to the end pointer at offset 4, then frees the storage. DestructAcquirerList does the same with a 116-byte stride. DestructDeviceInformation calls the merchant destructor at offset 204, and another destructor calls the acquirer one at offset 276. Two of these four helpers sit in a block next to DestructRolesVector, DestructPresentationMethodVector and similar, which already use "Vector". That block also shows the naming drift, and the MerchantVector allocate/count/move helpers elsewhere compound it by taking MerchantList pointers.

I'm doing a straight rename: std.IntList becomes IntVector, and likewise MerchantList, AcquirerList and DeliveryMethodList become MerchantVector, AcquirerVector and DeliveryMethodVector. Every Destruct, Destroy, Release, MoveConstruct and Pass helper tied to them gets the "Vector" name too. I'm not adding aliases or forwarding wrappers under the old names. These are internal to Module1, so nothing outside the assembly should depend on them, and keeping two names would preserve exactly the ambiguity I'm removing. ReadIntList, ReadAcquirerList and ReadMerchantList keep their names because they build managed IList results; only their parameter types change. The offsets, the 320 and 116 strides, and the FreeVectorStorage calls stay as they are.

Call sites have to move together. That includes the optional-int wrappers that check the byte at offset 12 before destructing, the Destroy*/MoveConstruct* helpers, the pointer pass-throughs, the field readers that cast raw + 276 and raw + 204, and the allocate/count/move vector helpers. The struct declarations themselves probably live in another file and still need a look. Since behaviour is unchanged, the build succeeding with no leftover references to the old names is the main check. A round trip is also worth running: read DeviceInformation and AcquirerList-bearing structs, then destruct them, confirming each element is still visited once.